When the player's car rams the enemy car, no crash sound plays, so the impact feels silent even though the enemy's health drops. The audio manager should expose a crash sound that can be assigned in the editor and played at full volume on such hits.

The audio manager holds a public AudioClip for each event: the animal deaths, the elephant, the howling, the run, the water splash and others. In Start it turns each clip into a source through getAudioSource, passing two false flags and a volume. Most get 1f; the run source gets 0.1f. There is no clip for a vehicle collision, so nothing can play when the car hits the enemy car. The damage path in Enemy_Car_Health_System is being fixed in the same pass so that a hit takes the damage passed in.

I'll add a public crashClip next to the other clips and build crashSource in Start, placed with the others. It uses the same non-looping flags and full volume, because a crash should be as loud as the other one-shot effects and not quiet like the run source. I still need to check that crashSource is declared and that the collision code plays it. A scene test should hit the enemy car and check that the collision sound plays, alongside the health and smoke checks.